Clearing the platform project while a project is still loading does not actually cancel the load. The opening work keeps running against a cleared scene. Likewise, the loading-progress checker keeps running after loading has finished. Separately, asking to open a project while one is already loaded returns early, yet it still wipes the tracked basic and prototype object lists. Cancelling and finishing a load should reliably stop that background work, and a rejected open should leave the current project's object lists untouched.

Right now `ClearPlatformProject` calls `StopCoroutine("DoOpenProject")`. The open path starts the routine with `StartCoroutine(DoOpenProject(json))`, which passes an IEnumerator rather than a name. The string overload only stops coroutines started by name, so that stop call does nothing and a load in flight survives a clear. The scene-setup routine has the same kind of bug. It calls `StopCoroutine(CheckLoadingProgress())`, which builds a brand-new enumerator that was never started, so the running progress checker is never stopped.

The cleanest fix is to keep the `Coroutine` handle that `StartCoroutine` returns and stop that exact handle. For the open routine I'll store it in a field, since it is stopped from a different method. I'll null-check it before stopping, because a clear can happen before any open. For the progress checker, a local is enough, because it starts and stops inside the same routine. I'd rather not switch to starting by string name. That gives up the typed argument and still relies on name matching. The stored handle isn't reset when the routine ends. I believe stopping a finished coroutine is harmless in Unity, but that is worth confirming.

The early-return problem is just ordering. `basicObjects` and `prototypeObjects` are cleared before the `projectData != null` guard, so a rejected second open destroys the loaded project's lists. Moving the two clears below the guard fixes it. I should also check whether anything calls `ClearPlatformProject` from inside `DoOpenProject` itself, since that would now stop the routine doing the calling.

Tests should cover three cases. Clearing mid-load should leave no further load steps running. The progress checker should stop once loading finishes. A second open while a project is loaded should leave both object lists intact.